The Lowess fitting module, like the period-search code and the chart windows around it, calls its small math helpers through short names such as zld, zlc, zlh, zly, zlb and zlg. From the call site alone you cannot tell which one takes a maximum, a minimum, an absolute value, a square or a square root. That makes the smoothing window, the robustness weights and the slope test hard to review or safely change. I want the Lowess code to read plainly, with each helper call saying what it computes, while the fitted results stay exactly the same.

The Lowess routine uses these helpers at a handful of points. The window size n is clamped with zld(zlc(CLng(Int(f * m1)), m1), 2). Reading it, zlc keeps the value at or below m1 and zld keeps it at or above 2, so they act as a minimum and a maximum. The scan index is reset with zld(last + 1, i - 1). Residual magnitudes for the median come from zlh, which is an absolute value. The bisquare weight is zly(1.0 - zly(resj / c)), so zly squares its argument. The bandwidth h is zlb over the left and right distances, and the slope is kept only when zlg(c) exceeds 0.001 * range, so zlg is a square root.

I will give each call the name of what it does: Maximum, Minimum, Absolute, Square and SquareRoot. The other callers across the project are being moved to the same vocabulary, including SquareRoot and Absolute in the DCDFT and FALC code and Maximum and Minimum in the observation window. Two things need care. First, zld and zlb both become Maximum, and they probably work on Long and Double respectively. I need to check that the shared helper has overloads for both types, and for the Integer uses elsewhere, so that n and i keep integer arithmetic and do not pick up an implicit conversion. Second, a comment near rw still mentions zlh, and the FALC code has a similar comment that mentions zlg. Both are worth a look so the prose matches the code.

The arithmetic has to stay identical, so a test should compare fits on fixed data before and after the renaming. The test should cover the clamp of n at both ends: f * m1 below 2 gives 2, and f * m1 above m1 gives m1. It should also cover each branch of the weights. A residual at or below 0.001 * c gets weight 1.0, one above cut gets 0.0, and one in between gets the bisquare value. Finally, it should check the fallback without the slope term when SquareRoot(c) does not exceed 0.001 * range.